The Facebook prompt's "Never" handler on FacebookBtnCtl is named fBBtnNever, with an odd capital B. The other buttons use fbBtnProceed and fbBtnCancel. I want the three handlers named consistently so the code reads cleanly and the menu wiring matches the controller without an easy-to-miss casing quirk.

FacebookBtnCtl has three button handlers. fbBtnProceed and fbBtnCancel are lowercase-b, but the "Never" handler is fBBtnNever. It sets PlayerPrefs "useFacebook" to 0 and hides fbRequestDialog. In the menu builder, the FacebookNeverButton is bound to ctl.fBBtnNever, so the casing oddity leaks into the scene setup. I rename the method to fbBtnNever and update that one reference in the builder, next to the Share and NotNow buttons. The method body stays the same, so the "Never" button still turns Facebook off and closes the dialog.

C# is case-sensitive, so every caller has to move together or the build breaks. I still need to search the project for any other reference to fBBtnNever, and for anything that wires it by name as a string (a serialized persistent listener, SendMessage). The compiler would not catch those. A check should confirm that pressing "Never" still leaves useFacebook at 0 and the dialog inactive.